Resource paths for item sprites, prefabs and the player are written out as string literals in several scripts, with the same path repeated in places. Moving or renaming an asset means hunting down every copy by hand. Each path should be defined once and shared.

In Player, the IsSpeedUp and IsItemAdd setters load their icon sprites with Resources.Load<Sprite> using the literals "Sprites/Items/SpeedUp" and "Sprites/Items/ItemAdd". The "Sprites/Items/" prefix shows up again in Item's format strings and its point sprite. The player prefab path appears twice in GM and once in UM. A typo or a moved folder in any one copy only fails at runtime, when Resources.Load returns null. Textures already holds itemName, so I'll put the sprite paths there next to it, as speedUp and itemAdd, and use them in Player. A separate Prefabs holder will collect the prefab paths used by GM and UM.

The values have to match the old literals exactly. The setters keep their behaviour: a null sprite when the flag is false, and itemEft toggled off and then on so the effect restarts. A check should confirm that both icons still load as non-null sprites when the flags are set.